The names the overlay code uses for layer kinds, display modes, pick operations and the "no symmetry source" state no longer say what they mean. The dialog talks about spiral stairs, symmetry axes, origin and destination points, and an exact versus block-by-block display. The code underneath still uses older, vaguer names: a "Solid" display that the resolution label calls an outline, pick operations called just A and B, and so on. This makes the dialog hard to read and easy to get wrong. Bring the code's vocabulary in line with the concepts users see, without changing how the dialog looks or behaves.

The dialog branches on several enums. BuildContent picks a builder from LayerKind.Spiral and LayerKind.Symmetry. Many places test ShapeDisplay.Solid: whether to show the "reference" switch, which resolution label to use, whether the compact construction row appears, and whether the spiral summary adds the grid rise. The symmetry builder compares SymmetryDirection.None and sets SymmetryDetails from ShapeDisplay.Outline. The line point buttons pass PickOperation.A and PickOperation.B even though their labels say "pick-origin" and "pick-destination". Each name has drifted from its meaning. The clearest case is the resolution label: for layers other than images it shows "resolution-outline" exactly when the display is Solid.

The enums themselves are being renamed in the shared types. The spiral kind becomes SpiralStair, the symmetry kind becomes Axes, Solid becomes Continuous, Outline becomes Blocks, A and B become Origin and Destination, and None becomes Off. Other files are updated alongside, for example the placement code that now checks for LayerKind.Axes and uses PickOperation.Destination. This file has to follow, or it will not compile. I change only the identifiers. Every condition keeps its shape: the same comparisons, the same `is not` patterns, and the same branch order in BuildContent. Localisation keys such as "tab-symmetry", "symmetry-exact", "resolution-outline" and "symmetry-choose-source" stay as they are, so the text users see does not change.

One could keep the old members as obsolete aliases and migrate gradually. C# enums allow duplicate values, but then Enum.GetValues<ShapeDisplay>() feeds the symmetry display dropdown and would show duplicate entries. A clean rename avoids that. The compiler also finds every use, which suits a purely mechanical change.

The main edge case is persistence. Overlay is saved as JSON inside LayerCollection.Layers, and Kind, Display and Symmetry are enum properties on it. If the serializer writes enum names rather than numbers, layers saved earlier would fail to load or load wrong after the rename. This needs a look at the serializer options. If names are written, I need a converter or a migration step. If numbers are written, the rename is harmless as long as the underlying values and member order stay the same. The same applies to default values. Display and Symmetry have no explicit initialiser, so they default to whatever member is zero. That member must still mean the same thing: probably Continuous, which was Solid, and Off, which was None.

I also need to check the wording of the comments. The one above SymmetryDetails should name the blocks mode. The one in the construction-height calculation still says "not drawn solid", which now loosely describes the continuous display and is worth rewording. The reference switch, shown for every display except Continuous, should still appear in exactly the same cases as before. BuildPlacement, which now lives in its own partial file, checks LayerKind.Axes, so it matches the rest of the dialog.

For tests, I want a round trip of a saved overlay to confirm that Kind, Display and Symmetry come back unchanged. I also want a check that the zero values of ShapeDisplay and SymmetryDirection are Continuous and Off. Beyond that, a few cases should confirm the dialog still behaves as before. A shape layer with the Continuous display shows the outline resolution text and hides the reference switch. Choosing the Blocks mode in the symmetry dropdown turns SymmetryDetails off. The destination point button starts the Destination pick and stays disabled until an anchor exists.